Printing and hour totals on the shift screen are unreliable. Pressing print opens a printer dialog whose choices are ignored. Choosing B5 does not give standard Japanese B5 paper. Staff hours count a whole entry toward a work-time setting as soon as it touches that range, so totals come out too high. One entry with a malformed start or end time stops the grid from being built. Font and print-server objects are also never released. Printing should respect what the user picks, B5 should be real B5, hours should count only the time that falls within each setting, and bad rows should not break the screen.

The print button handler builds a `PrintDialog`, shows it, and only continues if the user confirms. It then calls `PrintFlowDocument`, which makes a fresh `PrintDialog` of its own and picks the queue by matching `FullName` against `PrinterComboBox.SelectedItem`. Whatever the user chose in that first dialog is thrown away. I will remove the outer dialog so the handler only sets page size, padding and columns and hands off to `PrintFlowDocument`. That method stays the single place that decides the printer and already shows a confirmation with the chosen printer's name. I still need to check whether it shows its own dialog later on. If it does, the user still gets one chance to cancel. If it does not, the combo box selection and the message box are the only confirmation. Either way the first dialog never did anything useful.

Inside `PrintFlowDocument`, a `LocalPrintServer` and the `PrintQueueCollection` from `GetPrintQueues` are created and never disposed. I will hold both in `using var` so they are released when the method returns. The chosen `PrintQueue` comes from that collection, so it must not be used after the method ends. Since the print itself happens inside the method, that holds. The `PrivateFontCollection` in the export path is handled the same way with `using var`. I should confirm that no `FontFamily` taken from it is stored anywhere that outlives the try block.

The B5 case maps to `PageMediaSizeName.ISOB5Extra`, which is an oversized variant, not the B5 Japanese users expect. `JISB5` is the right name. It is worth checking that `GetPaperSizeInPixels` uses JIS B5 dimensions too, so the FlowDocument page size and the printer's media size agree.

The hour totals appear in two places, and both use the same `withinRange` test. That test fires if the entry starts inside the setting, ends inside it, or spans it, and then adds the full `entryEnd - entryStart`. An entry from 8:00 to 17:00 that only partly overlaps a 9:00–12:00 setting therefore adds nine hours. I will compute the overlap as the earlier of the two ends minus the later of the two starts, and add it only when it is positive. When an entry merely touches a boundary, the overlap is zero and nothing is counted, which matches the strict comparisons in the old test. Entries that cross midnight already get a day added to `entryEnd`. A setting whose `endTime` is before its `startTime` would give a negative overlap and count nothing. I need to see whether settings are normalised that way before this code runs. I will make the identical change in both places so the two totals stay consistent.

Building `entriesForTimeSlot` calls `TimeSpan.Parse` on `StartTime` and `EndTime` inside a LINQ `Where`. One bad string throws a `FormatException` from the middle of grid construction. Switching to `TryParse` with out variables in the lambda simply leaves such an entry out of every slot. That is acceptable, because an unparseable entry cannot belong to any slot anyway.

Tests should check these cases:
- An entry that partly overlaps a setting adds only the overlapping hours.
- An entry that just touches a boundary adds zero.
- An overnight entry is handled correctly.
- An entry with garbage time text is skipped without throwing.
- B5 maps to `JISB5`.
- Pressing print no longer shows the first, ignored dialog.